The settings form keeps its own copy of the device table next to the grid's data source. The two can drift apart: the save step reads a cached field rather than the table the grid actually shows. Saving should always use the grid's current table. The doc comment on AddTextBox is also garbled and needs rewording.

Right now SettingsForm keeps a private DataTable field, deviceList. The loading method assigns the same table to that field and to deviceGrid.DataSource. The save path then goes through deviceList.Rows to write each device's includeInUpload choice. That is two references to one object with nothing keeping them in sync. If anything rebinds the grid to a different table, or clears it, the save step walks a stale table and drops the user's edits. The grid is already the owner of the data, so I'll drop the field and, at save time, read deviceGrid.DataSource cast with "as DataTable".

I don't want to add code to keep the field updated, because that only keeps the duplication. The existing null check still covers the case where no table was ever bound, and it also covers a DataSource that is not a DataTable. While I'm in this file I'll reword the AddTextBox summary so it is clear that AboutBox uses AddButton, not AddTextBox. A test should rebind or replace the grid's table, toggle includeInUpload, save, and check that the saved preferences follow the table the grid shows. It should also check that saving with no data source does not throw.